When a Kucoin spot-wallet balance push arrives for an account id the client does not know, but its relation event mentions margin, the update is silently lost. The margin sub-account's balance for that currency never changes. Such margin-related updates should reach the margin sub-account so that its balances stay current.

In the wallet spot handler, `_subAccountsById.TryGetValue` fails for an unlisted account id. The early return is skipped only when `RelationEvent` contains the margin marker, so the message gets past the guard with `accountType` left null. The margin branch then tests `accountType?.Contains(...) == true`, which is false for null, so no branch runs and the update vanishes. The comment above the guard even describes this. The guard clearly means to let these messages through, so the fix belongs in the margin branch. I could resolve a type from the relation event before branching instead. Making the margin branch also accept a null `accountType` is smaller, and it matches the guard, because a null can only get this far when the event mentions margin. The earlier branch before the margin one still needs a look to make sure it cannot take a null first. I'll also update the comment.

The test builds a client whose only sub-account is "Margin". It invokes the private `KucoinWebSocketWalletSpotHandler` by reflection with an account id of "unlisted" and relation event "margin.hold". It then asserts that the margin sub-account's USDT balance equals the pushed available value of 7. That covers the case where the asset does not exist yet and gets created.